The hint tests have to clear HintReader's cached hint tables by hand before and after they run. Those tables outlast a level load, so hints read for one level or language can leak into later tests or play. Loading a level should start from fresh hint state.

Right now HintReader keeps what it has read in the statics sHints and sCurrentHints, and they survive Application.LoadLevel. The test's FirstLevel helper nulls both before loading "opening", and the last test nulls them again at the end. That tells me the cache goes stale across level loads: any caller that loads a level after hints were read, with no such cleanup, would probably see the old table. I want HintReader to reset its cache itself when a level loads or World.Start runs, instead of every caller remembering to do it. Once that is done, the manual resets and the comment explaining them can go away.

The code that reads "pistas_<lang>" still needs a look, to be sure it rebuilds correctly from an empty cache and that nothing else depends on the statics persisting. Other tests or callers that clear the fields by hand should be checked too. The tests here still need to pass without the explicit clearing, including the HintConfig.GetStatus checks after SetVariable. A useful added check is that loading a level after hints were read gives a fresh table.